The selection and text-range helpers that the note/thought editing code relies on are hard to use. Their members have unreadable names, so the selection's start, end, caret and has-selection state, along with the method that pulls text between two positions, are easy to confuse at call sites. Callers that attach a note to a selected thought, update changes, handle links and convert markdown should read clearly. Behaviour should stay exactly as it is today. Only the names callers use should change, to Start, End, Caret, HasSelection and GetText.

In this method I look up the thought under the selection by passing the selection's start position to _xxxxx_xx__xx_xxx____x__. When a thought is found, I fetch the text spanning the thought's two stored positions and wrap it together with the note header. Both calls currently go through members whose names tell a reader nothing. The selection-start member and the text-extraction method are being given meaningful names across the codebase, Start and GetText. This file has to follow along, or it will stop compiling once the old names are gone.

The other callers point to the same mapping. The old start member becomes Start, the old end member becomes End, the caret member becomes Caret, and the has-selection flag becomes HasSelection. The text-between-positions method becomes GetText, with the same three arguments. I am keeping the call shapes identical so this stays a pure rename with no change in behaviour. Here that means two substitutions. The arguments given to GetText, selection.__x__xx__x_xx_xx_____xx_ and selection._xxx__x__xxxxxx_xxxx_x_x, are members of the thought object, not of the saved selection, so I leave them alone. The null-selection branch that checks for NoteChoice is untouched too.

Other files in the project probably still use the old member names. I need to search for every remaining use of the old names so that nothing is left referring to them. That includes places like the navigation code that checks both ends of the selection. A build that compiles cleanly is the main check. Beyond that, a test should confirm that attaching a note to a selected thought still inserts the same wrapped text at the same positions. It should also confirm that when no thought sits under the selection start, the code still falls through to the existing null branch.